The object recycler is hard to read. Its constructor takes a parameter named `go`, which doesn't say what it holds. Several places call `.gameObject` on values that are already GameObjects, which suggests a component is involved when none is. This is part of a wider readability cleanup. The code should say what it means, and the recycler's behaviour must not change.

SingleRecycler's constructor takes an array called `go`. For each non-null entry it instantiates a copy, deactivates it and stores it in objectList, and it also keeps the array in objectToRecycle. The entries are prefabs, so I'm renaming the parameter to `prefabs`. The constructor's callers pass arguments by position, probably, so the rename shouldn't affect them. I'll still search for any named argument `go:` before relying on that.

In the constructor, the two retrieval paths and FreeObject, the code calls `x.gameObject.SetActive(...)`, and every `x` is already typed as GameObject. `GameObject.gameObject` just returns the object itself, so calling SetActive directly does exactly the same thing.

I'm leaving the null checks that only log an error before activation alone. After the log they still dereference `item`, and that stays as it is because this is a naming cleanup, not a logic change. The change has no effect on behaviour, so a test only needs to confirm the existing behaviour. After construction, every non-null prefab has exactly one inactive instance. FreeObject deactivates the object it's given. A retrieved object comes back active.